In the package loading loop, the loaded view config sits in a one-letter variable, `s`. Readers have to trace where it comes from to know what it holds. It should get a name that says what it is. This is part of a wider naming cleanup, and behaviour must stay exactly the same.

For each path returned by `ConfigManager.GetPackageConfigFiles(dirName)`, the loop loads the file through `DataExchangeManager.Instance.LoadFromXml` and casts the result with `as ViewConfigTag`. A null result is skipped, so the other files still get registered. A non-null result is registered with `DesignerEnvironment.Instance` under its `ViewModelTag.Category`, and its `ProjectsTemplateTag` is passed to `ProjectTemplateManager.Instance.LoadTemplate`. The problem is only the name `s`, which says nothing. Similar vague locals like `menutags1` and `attributeInstance1` are being renamed elsewhere in the same sweep.

I'll rename it to `viewConfig` and keep the null check and call order as they are. I'm not restructuring anything, for example by pulling the body into a helper or changing how nulls are handled. The goal is readability without behaviour risk. The variable is local to the loop body, so nothing outside needs to change. The existing behaviour of skipping files that don't load and registering the rest should stay as it is. Ideally that should be pinned by a test, if one exists or can easily be added.